The banner-spawning code names its local variables `z` and `c`. `z` is the index of the free on-screen slot taken from `Wow_Spot`, and `c` counts the space characters passed so far in the banner text. A reader has to trace the loops to work out what each one means, and that makes this busy method hard to follow and risky to edit. Please give these locals names that describe what they hold. Banner placement, letter timing and slot assignment must not change at all. This is a readability cleanup only, in the same spirit as similar renames elsewhere in the game.

When practice mode is off, the method scans `Wow_Spot` for the first false entry, marks it true and breaks out. The loop variable is declared outside the `for` so that its final value remains usable afterwards. That value then indexes `Wow_Y` to set the vertical position for "GAME OVER" and for the medal texts. It is used in each letter's `End` and `Start` vectors, and it is stored on the banner through `Spot`. The second local, `c`, goes up by one whenever the letter just added is a space. Each letter's `Delay` is `(i - c) * speed`, so spaces do not push back the reveal of the letters after them. Neither name tells the reader any of this.

I'm renaming `z` to `spot`, which matches the `Spot` field it ends up in, and `c` to `spaces`. I considered restructuring instead: for example, pulling the slot search into a helper, or counting spaces from the text up front. That would change more code than the problem calls for and would risk subtle differences. One example is that the space check reads `Character` from the just-added letter rather than from `ch[i]`, and I'd have to reason about whether those always match. A pure rename keeps the control flow identical.

The edge cases stay exactly as they are, because nothing but the names changes. If every slot in `Wow_Spot` is already true, the loop ends with the index equal to `Wow_Spot.Length`, and the next `Wow_Y` access uses that out-of-range value just as it does now. The hard-reset of `Wow_Y` after the loop is also untouched. I need to make sure `spot` and `spaces` don't shadow or clash with any other identifier in scope, such as a field or parameter. It's also worth checking that the lowercase `spot` reads clearly next to the `Spot` property on the banner. The similar renames elsewhere (`Temp` to `Old_Players`, `v1`/`v2` to `hundreds`/`thousands`) are independent and need nothing from this file.

No behaviour changes, so a test only has to confirm that output is identical before and after. Queueing a few banners in a row should give each one the next free slot. "GAME OVER" and the medal texts should get their special Y values. Letter delays for a multi-word string such as "NO MEDAL AWARDED" should skip the spaces. Practice mode should still add nothing.